Filtering the item search by category quietly changes which columns come back. When neither the descending nor the weekly option is set, the query returns tbItems.Supplier where tbItems.SupplierItemDesp should be, so the grid shows the wrong data. The selected columns should stay the same whatever the sort options are. Also, the unread field with both options off should search on the item number.

Today the query builder starts from the usual select list. Once any category filter is present and neither descending nor weekly is chosen, tbItems.SupplierItemDesp in that list gets swapped for tbItems.Supplier. The existing test even encodes this by building its expected select with the same replacement, so it hides the bug. I want the column list fixed. The sort and option flags should only shape the WHERE and ORDER parts. I will find where the substitution happens, probably a replace on the shared select string inside the option branch, and drop it, not add more conditions around it. The test then expects the unchanged Select plus the WHERE clause and Order, for one category and for two.

The quote doubling must keep working, so 'Bob''s' and 'o''k' stay in the expectations. Category1 still comes before Category2, joined by AND. For the radio-driven field theory, the unread radio already has a case with both flags true, which maps to Category1. It has none for both false. I'll add that case and expect tbItems.ItemNumber. I still need to check how the builder maps that combination now and make it produce the item-number filter. The other radio cases should keep their current fields.